The Porto uScript logic class does not build. Each node relay passes a resume callback to CheckDebugBreak, but in this file the callback argument is written as if the delegate type could be called like a method, so the compiler rejects every one of those calls. Porto needs to compile again. A debug break taken at any node must still resume at that same relay, and normal execution and the relay-recursion limit must behave as they do now. The sibling generated scene scripts already express the same call in a form the compiler accepts.

Every relay method in Porto has the same structure. Most first increment relayCallCount and check it against MaxRelayCallCount. Then, at the top of the node body, each one calls CheckDebugBreak with the node's GUID, the node's display name such as "DC Show Dialog By Id" or "DC Tween Image", and a continuation. When CheckDebugBreak returns true, the relay returns at once. The continuation is the relay itself, so stepping on from the break runs the same node again instead of moving to the next one. The problem is how that continuation argument is written.

Today it is written as ContinueExecution( Relay_In_43 ). ContinueExecution is a delegate type, and the sibling scripts refer to it as PoliceStationOffice.ContinueExecution and ChamberRoom.ContinueExecution. C# does not let you invoke a type name the way you invoke a method. So every one of these lines fails to compile, and with it the whole class. This is not one bad node. The same pattern repeats in every relay in the file: the dialog, image, tween, sound and music nodes, Compare Int, DC Goto Scene, DC Set Dip Switch, DC Time Delay, and the five Touch Events handlers for node 61.

The fix is to construct the delegate explicitly, as new ContinueExecution( Relay_X ), in every one of these calls. I could instead pass the method group Relay_In_43 directly and rely on implicit conversion. That would compile too. But the other scene scripts all use the explicit new form, and keeping Porto in the same form makes the generated scripts easy to compare. Inside Porto the unqualified name should resolve to the delegate type visible to the class. I don't need the class-qualified form the siblings use, though it would also work. Nothing else on these lines changes: the GUIDs, the node names and the early return all stay as they are.

There are a few edge cases. The Touch Events relays for node 61 have no relayCallCount guard. They call CheckDebugBreak directly at the top of the method, and they stay that way. I only correct the continuation argument. Where a single node has several outputs, each relay hands over its own method as the continuation, so resuming re-enters the right output. Examples are Relay_OnAudioComplete_44, Relay_OnClosed_44 and Relay_In_44, and also Relay_True_65 and Relay_False_65. I have to keep that one-to-one pairing exact and not copy the wrong relay name into a neighbouring method.

The other generated scripts change at the same time, for the same reason: they need to build. In PoliceStationOfficeDay and PoliceStationOffice, CheckDebugBreak is reached through base; it becomes this, so it resolves the same way in every script. In ChamberRoom, MaxRelayCallCount is read as this.MaxRelayCallCount. I read it without the instance qualifier, as the other scripts already do; it is probably a static member there, and reaching a static through an instance does not compile. The redundant (object) cast on the uScriptDebug.Log message is dropped too. Files beyond these probably need the same treatment, and I still need to search for any remaining uncompilable ContinueExecution( call or base.CheckDebugBreak in the other scene logic.

For verification, the main check is that the project compiles with Porto included. Beyond that, a test in the editor should set a breakpoint on a node such as the DC Show Dialog By Id node 44. It should then confirm that CheckDebugBreak returns true, the relay returns without running the node, and resuming calls the same relay again so the node runs. Without any breakpoint, the chain should run straight through. A self-recursing chain should still stop at MaxRelayCallCount and log the possible-infinite-loop error.